When the project's file watcher is enabled, a single save in a watched folder often produces several change notifications in a row, and each one runs the FileChanged, FileCreated or FileDeleted event code again. A script that counts or processes the file then runs several times for one edit. The project properties already have a delay setting (FWDelay) for the watcher. When it is above zero, a burst of the same event on the same file should run the event code only once, after the file has been quiet for that many milliseconds. Zero should keep firing immediately.

Today OnFileEvent picks the event name from the change type. When it is called off the main window's thread, it marshals Raise onto the UI thread with BeginInvoke, so every notification from the FileSystemWatcher runs the event code. Nothing looks at FWDelay. Watchers fire several Changed notifications for one write, and an editor that saves in steps gives several more. The user's code therefore runs once per notification instead of once per edit.

I'll keep the marshalling but route it to a new routine that debounces on the UI thread. I'll use one WinForms Timer per key, where the key is the event name plus the full path, and keep them in a dictionary. Because all access happens on the UI thread, the dictionary needs no locking, and the Tick handler runs where Raise expects. Each new notification stops the timer, resets its Interval to the delay, and starts it again. When the timer finally ticks, it removes its entry, disposes itself, and raises the event once with the args of the notification that created it. Keying by event name means a delete after a change still fires separately. I read FWDelay at each call and treat a missing _projectSettings or a value of zero or below as "raise at once". The branch that calls Raise directly when no form or handle exists stays undebounced, because no message loop is available to tick a timer there.

The test sets FWDelay to 1000 and appends to a watched file three times, 300 ms apart. It checks that the counter is still unset right after the writes, then waits 1500 ms and checks that it is exactly 1. To let the test pump messages, RunWindowJobTests.Wait has to change from Private to Friend.